While a file is downloading, the progress window shows upload statuses. This happens for the progress updates during the transfer and for the final success or failure report. The download should show the download statuses instead, so users are not told an upload is running or has finished when it is a download.

The download routine sends its progress through ProgressChanged using FrmShowProcess.upload_doing while chunks arrive, and only when IsCancel is false. When it finishes, it reports 100 with upload_true or upload_false depending on isSuccess. The catch block does the same after logging the exception. The comment even states that the upload_* statuses are used. This looks like it was copied from the upload path. The result is that the progress form labels a download as an upload. FrmShowProcess already has down_doing, down_true and down_false, so I can swap each upload status for its download counterpart and leave the call shape alone.

I keep the rule that the final report is always 100 whatever the outcome. I trim the comment so it no longer claims upload statuses. The cancel branch's reporting still needs a look to confirm it never sends upload statuses. It is also worth checking how FrmShowProcess renders the down_* values. A test should check that a successful download ends with down_true, that a failed one or one that throws ends with down_false, and that intermediate reports carry down_doing.